The ECM server code has piled up small bits of clutter that make it harder to read without doing anything. Locals are declared, zeroed and then overwritten straight away. Boolean results are run through a redundant ternary. Casts that the compiler would apply anyway are written out. Temporaries exist only to be returned. I want this file, and the same patterns in the neighbouring files, tidied so each value is computed where it is declared or returned directly. Behaviour must stay exactly the same: client acceptance, packet decoding, polarity flags and the settings fields parsed from the device.

In the accept loop, inside the lock on m_client_sockets.SyncRoot, `i` is set to 0 and then immediately replaced by the index returned from m_client_sockets.Add. BytesToLong does the same thing with a `long i`: it reverses the array, pads it to 8 bytes when it is shorter, converts with BitConverter.ToInt64 into the local, and returns that local. The polarity code writes `(polarity1 > 0) ? true : false`, which is just the comparison. The settings parse wraps `(sb[8] << 8) | sb[9]` and similar expressions in `(int)` casts. Byte operands are promoted to int before the shift and the OR, so those casts do nothing.

My plan is to fold each declaration into its first real assignment, return the conversion directly, use the bare comparison, and drop the casts. I am not going to rewrite the byte-order logic or merge the BytesToLong helpers across files. That would touch semantics, and the aim here is a pure readability pass. The comments about handlers being attached before Start, and about FirmwareVersion being high byte first while SerialNumber is low byte first, have to stay next to the code they describe. The reordering must not move them.

The edge cases are simple. BytesToLong still reverses its argument in place, so callers that pass shared arrays see the same side effect as before. SerialNumber keeps sb[12] as the high byte. The other files get the same treatment: direct initialisers, a MemberwiseClone without the cast, an unused TimeSpan removed, and the process check simplified. A useful test feeds a known settings buffer and a known data packet through parsing and asserts that the firmware version, serial number, device ID, polarity flags, voltage and amperages come out unchanged.